The MarkerOpensOfficeDetails device test logs in as anna.meyer@example.com and asserts that the resellers list holds exactly one item. The test should use the li.wei@example.com test account. It should check only that tapping the map marker opens the "Nordscan GmbH" office details.

Today MarkerOpensOfficeDetails drives the device through login with the anna.meyer@example.com account and password Secret123, opens the toolbar and My Brinotro screen, and taps the first map_fragment marker. It then asserts two things: that #resellersRecyclerView shows exactly "1 items", and that #officeName reads "Nordscan GmbH". Only the second assertion is about a marker opening office details. The reseller count is a fact about the account's data, not about marker behaviour.

I'll change the login to li.wei@example.com with Passw0rd!. That account's reseller list probably won't have exactly one entry, so the count check has to go. I'll keep the office-name assertion, because that is the behaviour the test is named for. The step sequence and waits stay as they are. One thing still needs checking on a run: the new account's first marker should still open "Nordscan GmbH". If it doesn't, the expected name has to change.